When I click the update button on the thumbnail-handler settings page and one extension's registry write fails, which usually happens from a lack of rights on HKCR, the whole update stops. The remaining extensions are skipped and the ini settings are never saved. Declining the UAC prompt for ThumbnailRegistrar.exe also throws instead of being tolerated. I want each extension handled on its own, with failures logged clearly. The ini should only record the extensions whose registry change actually went through, so that a later click retries the ones that failed. Cancelling elevation should just skip the COM registration step.

Right now UpdateButon_Click works out `newlySelected` and `removed`. It calls RegisterThumbnailHandler or ClearThumbnailHandler for each extension, then loops over ExtensionItems to write every IsChecked value into the ini and set OldChecked. Neither registry call is guarded. RegisterThumbnailHandler opens Registry.ClassesRoot.CreateSubKey, which can throw when the process lacks rights. The first exception leaves the click handler, so the later extensions never get their change and the save loop never runs. The comment on RegisterThumbnailHandler says as much.

I want every extension to be tried even if an earlier one fails. So I'll put a try/catch around each register and clear call. Each one logs a ✔ or ❌ line through LogHelper.AddLog, and each failure goes into a `failed` list. I could instead catch once around both loops and skip the save entirely. That is coarse, though: the extensions that did succeed would stay unrecorded while the registry already holds their change, and the ini and OldChecked would drift from reality.

So the save loop should skip any item whose Extension is in `failed`. It writes neither its ini value nor its OldChecked. A failed item keeps its old OldChecked, so it differs from IsChecked again on the next click and lands in newlySelected or removed once more. That is the retry behaviour I want. The ini then matches what the registry actually holds. I'm assuming that `newlySelected` and `removed` hold strings in the same form as `item.Extension`, probably with the leading dot. If they don't, the Contains check silently misses, so that needs confirming. The comments on RegisterThumbnailHandler and above the save loop must be rewritten to describe the per-extension catch, because today they describe the opposite.

The registrar launch needs the same treatment. Process.Start with Verb "runas" and UseShellExecute true throws Win32Exception when the user declines the elevation prompt. Today that escapes as well. I'll catch Win32Exception only, log it, and carry on, just like the existing missing-file branch, where the registry edits and Explorer restart still happen. I'll reword that comment to cover "missing or not started". Win32Exception lives in System.ComponentModel, so I need to check that the using is present. Catching every Exception here would also hide genuine bugs, which is why I'm keeping it narrow.

For tests, the points to pin down are these. A register failure on one extension must not stop the others from being processed. The failed extension's ini value and OldChecked must stay unchanged while the successful ones are saved. A second click must retry only the failed extension. A failed clear must behave the same way as a failed register. Declining elevation must be logged without throwing. Since the registry is hard to fake, these may need a seam around the register and clear calls, or manual verification running without admin rights.